When a drawing is opened whose active page is not among the first few, the page tab strip does not scroll to show that page's tab. The user sees the document open on one page, with its tab hidden or with tabs that do not match. The tab of the active page should be visible and in front as soon as a drawing is opened.

In PageControl, the rebuild that runs when the tabs are recreated clamps firstVisible to between 0 and pages.Count - 1 and then invalidates. It never checks whether the selected page is within the visible range. When a drawing with three pages and the last one active is set on the DesktopHost, the selection is probably applied while the tabs are still being rebuilt. The clamp then leaves the strip at the start, and the active page's tab sits off the right edge. I will call EnsureSelectedVisible at the end of the rebuild, just before Invalidate. That way any page selected during the rebuild gets scrolled into view. I prefer this to having the host scroll after setting the document, since it fixes every caller at once. I still need to confirm that EnsureSelectedVisible copes with an empty page list and with no selection.

For the test, I open the MainForm and build a Document with three pages, making the third one active. I reopen it through Flowsheet.Reopen and assign it to host.Document. I then raise OnMouseDown near the right end of the narrow strip. If the active tab is visible and in front, that click lands on it and ActivePage stays Pages[2]. For this I need Flowsheet.Raise to be internal instead of private.